Tidy up the COM object creation in the Device Access Manager code so it reads cleanly. Locals are declared up front and assigned later, one line has trailing whitespace, and the enumerator local carries a misleading name. Related spots nearby have the same kind of clutter. The goal is simpler, easier-to-review code with no change in behaviour.

Two places create COM objects: the constructor that gets a DAMEngine from its CLSID, and the property getter that makes a fresh SystemDeviceEnum on every read. Each declares `Type t` (and, in the getter, the enumerator object) at the top with no value, then assigns it a line or more later. The getter names its object `deviceEnumeratorCurrent`, which sounds like cached or current state. In fact it is a new object each time, as the comment says, and it is not itself the IEnumerator that gets returned. I'll declare each local where it is first assigned. I'll rename that variable `systemDeviceEnum` to match its type and drop the trailing spaces after the CreateInstance call. I'm keeping the explicit `Type` and `SystemDeviceEnum` types rather than switching to `var`, so the casts and types stay obvious to a reader.

The nearby files get the same treatment. I'll remove a doubled semicolon after `WaitOne()`, return the ShowMessage comparison directly instead of going through a temporary, and drop `isManaged != null` before `HasValue`, since for a nullable those two checks mean the same thing. None of this should change behaviour. The trace calls, the GetEnumerator(true, true, false) arguments and the exception handling stay as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming the build is clean.